MSWordParser.Cleanup mangles three kinds of Word HTML: a style attribute with a blank property after its last semicolon, a style block closed by an upper-case end tag, and a `<![if !vml]>` condition with no endif. Each should lose only the Word-specific bits and keep the surrounding markup.

The existing Cleanup tests cover ordinary style attributes and image tags. They do not cover inputs where the parser probably assumes a lower-case `</style>`, a non-empty property after every semicolon, or a matching endif for each condition. I expect the fault to lie in how Cleanup splits style properties, finds the end of the style block, and pairs condition markers, but I still need to check that code. Each of these inputs should degrade gracefully rather than eat or run together the markup around it.

A test should pin down three results. `<p style="color:red; ">x</p>` comes back unchanged, so the tag name and attribute stay apart. `<STYLE>…</STYLE>` is removed entirely, leaving `<p class=MsoX>a</p>`. An unclosed `<![if !vml]>` drops only its marker and keeps the `<img>` that follows. I'll check all three in one method, since they are small edge cases of the same cleanup pass.